The data-changed event on the hierarchy-node interface is being renamed from DataChanged to DataChangedEvent. Every model class that implements the interface, or forwards change notifications from its children, must follow. This options section declares its own event and relays changes from its many unit-setting children. It has to keep compiling and keep bubbling each child's change upward with the original sender intact, so listeners can still tell which child changed.

This class declares `DataChanged` as its implementation of `Core.IHierarchyNode.DataChanged`. It also has a single `ChildDataChanged` handler wired with `Handles` to twelve unit children, from `_CostUnits` through `_RateOfDelayUnits`. The handler re-raises the event with the child as sender, not `Me`, and the comment says that is deliberate.

Once the interface member is named `DataChangedEvent`, three things here stop compiling: the `Implements` clause, every `Handles` entry that names the children's event, and the `RaiseEvent` call. The fix is a straight rename of all three. I am keeping the forwarding logic exactly as it is, passing `sender` and `changedEventArgs` through untouched. Swapping in `Me` as sender would silently change what listeners receive.

I could keep the old name and add a second event, but both events would then have to be raised on every change. It is cleaner to rename in lockstep with the interface, as the sibling collections, bend classes and pedestrian-crossing classes are doing. The risk is a missed site. Because the children are declared WithEvents, a stale `Handles _X.DataChanged` is a compile error rather than a silent loss, so the build catches it. Any `AddHandler` on `DataChanged` elsewhere in the project would also fail to compile, but string-based or reflection lookups of the name would not. Those still need a search.

A test should attach to this section's `DataChangedEvent`, change one child such as `_MassUnits`, and confirm exactly one notification arrives whose sender is that child.